Opening a file through its registered extension fails when the application sits in a folder with spaces, or when the opened file's path has spaces. Also, looking up the handler name for an extension throws if that extension's key has no default value. Both should simply work.

The file-association code writes the "open\command" default value as the executable path, a space, then %1, with nothing quoted. When ourLoc contains spaces, for example under Program Files, Windows splits the command at the first space and cannot find the program. When the double-clicked file's path has spaces, our app gets it as several arguments. Quoting both the executable path and %1 fixes both cases. It follows the usual shell convention, so I prefer it to trying to rebuild split arguments on our side.

Separately, the lookup that reads the extension's default value calls ToString on GetValue("") directly. GetValue returns null when the key exists but has no default value, which throws. I'll check for null and leave propName as it is in that case. I'll also close extKey, since it is currently left open. Tests should cover an install path with spaces, a file path with spaces, and an extension key with no default value.